Existence checks on the config tables report true for any key once a table holds a -1000 default row. For example, the growth-fund check says a level exists when it does not. They should return true only when a row with that exact key is really present.

ExistsToperateactivityGrowthfund4ProtoById first looks for a row whose level equals levelTmp. If none is found, it falls back to the row with level -1000 and returns whether anything was found. So once a default row is in the table, the method answers true for every level, and the comment on it even documents this. The fallback makes sense for getters that want a default record. For an existence test it hides a missing key. The same pattern appears in many sibling Exists methods: equip level, suit, starcraft, set, arena rank, light, mail template, rebel forces, mine, worldcup. One variant uses a "null" resourceName row. All of them need the same fix.

The smallest change is to keep the lookup as it is and only return true when the found row's key equals the requested one. I could drop the fallback from these methods entirely, but checking the key leaves the shared shape alone. The result is also correct for -1000 itself: the fallback row still counts there, so a query for -1000 stays true when that row exists. Tests should pin down three cases: a present level gives true, an absent level gives false even with a -1000 row present, and -1000 gives true when its row exists. Callers that relied on the old always-true answer probably need a look.